The MOBA bridge still refers to the MOBA mode as `LevelType.Covenant`, but the level type enum now names this mode `Moba`. The MOBA invitation suppression and the unlock and availability checks need to point at the right mode, so that invitations and the MOBA event gate behave correctly.

Right now the invitation handler, in a PvE environment, unpauses the world and pushes `MobaInvitationPopUp` unless `GameplayBridge.LevelType` is `Boss` or `Covenant`. A bit further down, `isModeMobaUnlocked` and `isMobaModeAvailable` are computed by asking the `GameplayBridge` about `LevelType.Covenant`. The level type vocabulary has been renamed elsewhere. For example, the profile bridge now passes `LevelType.Mission` and `Difficulty.Normal`, and `GameplayBridge.IsModeUnlocked` takes a `LevelType`. So `Covenant` here probably no longer names the MOBA mode, and may not compile at all. The fix is to swap `Covenant` for `Moba` in all three places while keeping the `Boss` exclusion and the `mobaEvent` conjunction exactly as they are.

I am not adding any aliasing or mapping layer, because a straight rename keeps the meaning unchanged. `IsModeAvailable` still needs a look to confirm it accepts the renamed value. A test should check two things. First, a PvE invitation during a Moba or Boss level does not push the popup. Second, `mobaEvent` is true only when `Moba` is both unlocked and available.